The skeleton jack self-action leaves the controller's ForceBlock count unbalanced. Once enough hits land, every later hit lowers it again, and ending the action lowers it once more. Blocking should be released exactly once per action, however many hits arrive.

Right now OnHitBy decrements controller.ForceBlock whenever ++m_hitCount >= m_hits - 1. That fires on the threshold hit and again on every hit after it. The cleanup path also decrements ForceBlock unconditionally. ForceBlock was probably raised once when the action began, so it can go far below its starting value and break blocking for other actions. There is also an odd case: with m_hits at 1 or less, the threshold is 0 or below, so the first hit already passes it.

My fix is to compute a single threshold, Mathf.Max(m_hits - 1, 1). The hit handler releases ForceBlock only on the hit where m_hitCount equals that threshold, not on every hit from there on. Cleanup releases it only if m_hitCount is still below the threshold. That way exactly one decrement happens on either path. I still need to check that m_hitCount resets when the action starts. A test should confirm that ForceBlock returns to its value from before the action in three cases: zero hits, exactly the threshold number of hits, and more hits than the threshold, including when m_hits is 1.